The Black Widow and Hulk calming scene's validity check no longer resolves the eligibility helper it relies on, so the project does not build. The scene should keep ending under exactly the same conditions as before, with both units checked for eligibility.

Valid() in WidowHulkCalmingInteraction decides whether the calming scene carries on. It requires that the scene has not ended, the battle is still running, both units exist and are still bound to this scene, Hulk is in Hulk form without external armor, Widow is upright, and the two are less than 10 units apart. It also calls an unqualified Clear(...) on widow.Self and hulk.Self. That call probably reached a helper inherited from MarvelInteractionScene or somewhere nearby. The eligibility test now appears to live on WidowInteractionDefinition as a static, so the bare name no longer resolves.

I'll qualify both calls as WidowInteractionDefinition.Clear and leave every other condition and the 10f bound alone. I won't add a local wrapper, because that would hide which definition owns the rule. I still need to check for other unqualified Clear calls in this class and in sibling scenes. A test should confirm the scene ends when either unit stops being clear, and also on every other condition in the check.